Nothing checks end to end that a player can start a fight with someone in the nearby players list. Opening the friends panel, choosing a nearby player, pressing fight, and playing the battle through to the end should work. A regression here should be caught automatically.

The friend chat tests cover the friends panel and chat, but none of them takes the nearby list into a battle. I want a test that opens the panel with OpenFriends, switches to the nearby tab with m_nearFriendBtn, and waits up to 5 seconds for the "Greywater" row in NEARBY_ROWS, since that list probably fills asynchronously. It then clicks the row, checks that m_playerName shows that name, and presses m_fightBtn. This relies on a nearby player called Greywater existing in the fixture's world, and that still needs checking or setting up outside this file.

After the fight starts, the test waits for GUIBattleMain and asserts that the enemy warship list in MEnemyData has a ship named Greywater, so the battle is against the chosen player and not some default enemy. It then steps Client.Boot.Run at 0.1 for at most 600 iterations. That bound stops the test from hanging if the battle never ends. The test asserts that GUIBattleMain is gone before calling CloseFriends.